GetRangeCodeFromRangeString splits "Sheet!A1:B2" style addresses with its own inline parsing, so it can drift from how sheet names and range parts are extracted elsewhere in the utilities. It should parse addresses the same way as the shared address helpers, so that results stay consistent.

Today GetRangeCodeFromRangeString looks for the first "!" and treats everything before it as the sheet name. It trims that part, strips surrounding single quotes, and unescapes doubled quotes. Everything after the "!" becomes the range part. The same splitting logic probably exists in ExtractSheetNameFromRangeAddress and ExtractRangeStringFromRangeAddress, so keeping a private copy here risks the two versions diverging. One example is how a quoted sheet name that itself contains "!" is handled. I want this method to call those two helpers so there is one definition of how an address is taken apart.

I still need to check that the helpers return an empty sheet name and the untouched string when there is no "!", because the rest of this method relies on that behaviour. I also need to confirm they do the same quote trimming and unescaping. Once the inline split is gone, `pos` is only used in the bIsSingle branch, so I declare it there. The "$" stripping and the cut at ":" stay as they are. Tests should cover an address with no sheet, a plain sheet name, a quoted name with an escaped quote, and bIsSingle truncating "A1:B2" to "A1".